The value-changed handler in EPlayerConditionController is hard to read. Every field read casts the event argument to ValueChangedEventArgs again, so each line carries the same long prefix before the part that matters, the child tag being read. The sibling handlers in the unlock and guardian controllers have the same problem. I want the handler rewritten so the cast happens once and each line shows which field it reads. Behaviour must not change: the same fields, the same conversions, the same early return on a database error, and the same handling of a missing or absent snapshot.

HandleValueChanged first checks `e2 is ValueChangedEventArgs`. After that it re-casts e2 in every expression. It casts once for the DatabaseError check, twice for the null-and-Exists check on Snapshot, and once for each of the thirteen field reads. Those reads cover ELevel, EExp, EHP, EMP, the three max values, EMissionComplete, the three last-update times read with Convert.ToInt64, ECrystalView and EItemPackageSize. The repeated `((ValueChangedEventArgs)e2)` is pure noise. It makes the lines long and hides the one thing that differs between them, the EPlayerConditionTag constant.

The fix is a type pattern in the existing check: `e2 is ValueChangedEventArgs args`. It tests and binds in one step, and the branch body then uses `args` everywhere. I prefer this to declaring a local with `as` plus a null check, because it keeps the guard's current shape and adds no new lines. I also prefer it to caching `args.Snapshot` in its own local. That would be a further edit to the conversion lines beyond removing the cast, and each read would still differ only by tag. The pattern needs C# 7 or later. The project's language version probably allows it, but I should confirm that before relying on it. This is a rename of an expression, not a change of logic. Each read becomes cast-free. The cast was a reference conversion on an object already known to be of that type, so dropping it changes nothing at runtime.

Edge cases stay as they are. If DatabaseError is non-null, the handler still returns silently without setting isReceived, as the existing comment notes. Here this controller differs from the others, which log through Debug.LogError. I leave that difference alone because this change is about readability. A null or non-existent Snapshot still fails the condition and goes to whatever the branch below already does. A missing child still yields a null Value, and Convert.ToInt32 and Convert.ToInt64 turn that into 0. So absent fields still read as zero. Copying the crystal view limit into the global constant happens after these reads and is not touched.

The same cleanup belongs in the sibling controllers so the three handlers stay alike. EPlayerConditionUnlockController reads ECrystalUnlockTimes, ECrystalUnlockUpateTime and ECrystalUnlockMaxTimes, and its error log message "LoginDatabase - " plus the error message also uses `args`. EPlayerConditionGuardianController reads EGuardianID through Convert.ToString and EGuardianChangeLastUpateTime through Convert.ToInt64, and logs the same way. In each one only the cast goes away. The logging, the isReceived assignment and the else path that adds a new player stay as they are. I should search for other controllers with the same repeated-cast pattern and decide whether to include them.

Naming the bound variable `args` needs one check. In each method no other local or parameter may be called `args`, or the compiler will reject the pattern. The parameters are `sender2` and `e2`, so there is no clash with them. I should still scan the rest of each method body, since only part of it is in front of me.

A test should pin down that behaviour is unchanged. Given a snapshot with every child present, each EPlayerCondition field should hold the converted value. Given a snapshot missing some children, those fields should be zero. Given a DatabaseError, EPlayerCondition should stay as it was and isReceived should stay false. The same cases apply to the unlock and guardian controllers, including an empty string for a missing guardian ID.